Reading back the log can miss entries that were already logged but are still waiting to be written, because the read happens before queued writes finish. Also, a LoggedException with a blank context yields an empty context instead of the default text. Both should be fixed.

The read path flushes _stream before it takes the lock. The old comment itself admits this can race with a queued write, and that entries still pending on the _task chain are left out. So a caller that logs something and then reads the log right away may not see what it just logged. My fix is to move the flush inside the lock. Before flushing, I wait on _task.ContinueWith(_ => { }). Nothing new can be queued while the lock is held, so once that wait returns, everything queued is on the stream. I wait on a continuation instead of on _task directly so that a faulted write does not throw into the reader. I also need to check that the write side really queues under the same lock.

A separate small bug is in the context fallback. A LoggedException whose Context is null or whitespace currently overrides the default message. It should fall through to "No exception context." instead.

Tests should cover two things. First, a write followed at once by a read returns the new entry. Second, a LoggedException with an empty context gets the default text.